The daily-sum-for-order report form still points at the old shared-library names. It implements the list-form interface from the BraviLin namespace, and it logs its open and close events under the PrepayCardMaintain system entry. The rest of the prepay-card module now uses the PSNote interfaces and a single PrepayCard diary category. This form needs to follow the same names so that it builds and its diary entries group with the other prepay-card forms.

Right now frmDailySumForOrderForm declares that it implements User.BraviLin.IPSRecordListForm. Its load and close handlers write diary entries with Enum_SystemList.PrepayCardMaintain. The sibling prepay-card forms are moving to User.PSNote for the note and list-form interfaces. They also log under Enum_SystemList.PrepayCard, replacing the mix of Maintain, Report and PrepayCardManagement. My guess is that the old names are going away in the User library, so this form probably stops compiling or becomes the one outlier.

The fix is a straight rename: switch the Implements clause to User.PSNote.IPSRecordListForm and use PrepayCard in both WriteDiary calls. The "显示窗口"/"成功" and "关闭窗口" texts stay the same. I still need to check that every member bound to the interface lines up with the PSNote version. One sibling form drops its FillList Implements clause, so the PSNote interface may have different members, and any Implements clauses in this form's other parts need a look. For a test: open and close the form, then confirm the build succeeds and both diary rows are filed under PrepayCard.